The Elreno source UI control reaches every trunk service, such as raw data source, frame rate, binning, bits per pixel and consumer, through a repeated cast to ISupportGetInterfaceX, even though the trunk it holds already offers that lookup. The casts make the constructor, initialisers and change handlers hard to read, and each new lookup copies the pattern. Please tidy these lookups so they call the trunk directly. Nothing visible should change: the same interfaces are resolved by the same names, and the same errors appear when the raw data source trunk or the consumer is missing.

Today the control resolves everything through the trunk. The constructor casts the incoming `trunk` to ISupportGetInterfaceX, asks it for RAW_DATA_SOURCE_TRUNK, casts the result to ICoreLogicTrunk and stores it in `_elrenoTrunk`. Every later lookup, in InitFrameFormat, the InitRateButton call, the rate and format click handlers, the frame format change handler, UpdateFrameFormatHeader's binning lookup, InitializeBitsPerPixel and the bits-per-pixel click handler, casts `_elrenoTrunk` back to ISupportGetInterfaceX before calling GetInterfaceX with an enum name converted by ToString. The outer casts to IRawDataSource, IFrameRate, IBitsPerPixel and so on, and the `as IBinning` or `as IConsumer` forms, do the real work. The inner cast adds nothing to reading the code.

The inner cast is redundant, I think, because ICoreLogicTrunk probably derives from ISupportGetInterfaceX, and the static type of the constructor's `trunk` parameter probably does too. Before I touch anything I want to confirm both, since nothing else in the project changes with this. If either type only happens to be implemented alongside ISupportGetInterfaceX, and does not inherit it, the direct call will not compile. I also need to be sure that ICoreLogicTrunk does not declare its own GetInterfaceX with the same signature. If it did, calling through `_elrenoTrunk` would bind to that member and not the ISupportGetInterfaceX one, and the result could quietly differ. If it inherits, the cast is an upcast that cannot fail, and removing it changes no behaviour.

I want to remove only the inner cast and leave everything around it alone. A cached field per service, or a small generic helper that does the lookup and the cast together, would cut the noise further. But a cache changes when each service is read, and some handlers here run on worker threads or from server callbacks. A helper also rewrites the error paths, which today differ: a hard cast in some places, `as` with a null check in others. Keeping the outer casts and the null checks exactly as they are keeps each call site's failure mode the same, so the whole change stays a pure readability edit.

The edge cases are about null and failed lookups. If `trunk` is null, the old code cast null successfully and then threw a NullReferenceException on the call, and the direct call throws the same. If GetInterfaceX returns null for RAW_DATA_SOURCE_TRUNK, the "No Raw Data Source Trunk found" check still fires. A missing consumer still raises "Unable to find the consumer", and a missing binning still raises the binning message in UpdateFrameFormatHeader. Places that hard-cast a null result to IFrameRate or IBitsPerPixel still get null and fail when the result is first used, just as before.

Nothing else needs to change. The comments near the edited calls describe threading, dispatcher ordering and the Tag value, and they stay accurate. The thread bodies in the format and rate handlers capture the same local variables as before. The enum-to-string lookups and the thread start code stay as they are, and so do the routers and the refresh ordering.

A test should pin down that behaviour is unchanged rather than that the code is shorter. With a fake trunk that returns a core trunk exposing stub raw data source, frame rate, binning, bits per pixel and consumer objects, I want construction to succeed and the format and rate menus to fill. Selecting a rate or a format should reach the stubs with the exact values. A fake that returns null for the raw data source trunk or for the consumer should still produce the same InvalidOperationException messages. If the fakes implement GetInterfaceX only through the ISupportGetInterfaceX interface, the test also confirms that calls still land on that member.